When a domain has no SMTP relay config entry for the delivery method or for the send server, loading the current SMTP delivery setting in the admin domain settings throws a null reference error instead of falling back. Missing entries should count as unset so the screen still loads.

Right now the code pulls the SMTPRelay config list for the domain in DomainConfigID and calls Find for "EMAIL.SEND.DELIVERY.METHOD", then reads ConfigValue on the result directly. List.Find returns null when nothing matches, so a domain with no such entry throws before the string.IsNullOrEmpty check ever runs. The same applies to the "EMAIL.SEND.SERVER" lookup in the else branch. The existing checks already treat an empty value as "not configured", so a missing entry should mean the same thing.

The smallest fix is the null-conditional operator on both lookups. A missing entry then yields null, goes through the existing IsNullOrEmpty fallbacks, and reaches the "smtpc" path or whatever comes after it. I could add explicit null checks or use FirstOrDefault, but that adds nothing. ConfigID itself could still be null on an entry; that probably needs a separate look and I'm leaving it alone here. Tests should cover both keys missing, only the delivery method missing with a server present (which should give "smtpc"), and a delivery method present, which should be returned as it is.